Reading stored SMS messages from the modem sends the text-mode command twice. It goes once before the message listing and again before the per-message reads, even though nothing in between changes the mode. The redundant round-trip should go, so each read pass talks to the modem less. The returned messages should stay the same.

Right now the read routine drains unsolicited output with ReadExisting, sends AT+CMGF=1 and checks IsOK, then lists messages with CMGL and parses the indexes. If any indexes were found, it sends AT+CMGF=1 again and checks IsOK before looping over the indexes with CMGR reads. Between the two mode commands only the CMGL listing and local parsing happen. A listing doesn't change the message format, so the second command only adds latency and one more chance to bail out on a stray non-OK reply.

I'll delete the second block and add a comment at the first AT+CMGF=1 saying it covers both the CMGL listing and the CMGR reads. That way nobody puts it back. The early return on a failed first IsOK stays as it is. An empty index list already skipped the second command, so that path doesn't change. A test against a scripted port should check that CMGF goes out exactly once per pass and that CMGR reads still happen for each listed index.